The error-message class in the ErrorMsg namespace exposes a property spelled UserIntruct. The typo makes the public API confusing and hard to find. It should be renamed to UserInstruct. While this class is being touched, DisplayMsg, ClearErrorFile and the function that logs the caller name also carry throwaway temporaries that add noise without adding meaning. They should read more plainly, and what they show, write and return must not change.

The property wrapping MyInstruct is named UserIntruct, which is a misspelling of "instruct". I want it to read UserInstruct. This is a public member, so renaming it breaks any caller that uses the old name. Before I make the change I need to search the project for UserIntruct and update every reference; the compiler will catch whatever I miss. I could keep the old name as an obsolete alias, but that keeps the typo alive. Since the rest of the project can be fixed in the same pass, a clean rename is better.

The other edits don't change behaviour. DisplayMsg declares DisplayMsgRet, sets it to "", and returns it. I can simply return "" directly. The return type stays object, because callers may depend on it. The indexing into errMsgs and ErrInsts stays unchecked, exactly as the existing comment describes. In ClearErrorFile and the caller-logging method, a local fp only holds the string before WriteLine, so I can pass "New Error Log" and "Function:" + MyCaller straight in. The append flags (false and true), the path MyMainDir + "CAErrorLog.txt", and the catch blocks all stay as they are. A test should check three things: setting and getting UserInstruct round-trips MyInstruct, DisplayMsg still returns an empty string, and the log file's contents are unchanged.